The domain-object code still declares and imports everything under the old Belridor.Torlanor root, while the codebase is moving to Belridor.Gulliver. This file should live in Belridor.Gulliver.DomainObjects and reference the infrastructure and info-object namespaces by their Gulliver names. The rename has to land consistently so the project builds after the move.

This file holds the classes that implement IAssignableObject. It declares itself in Belridor.Torlanor.DomainObjects and imports CoreInfrastructure, InfoObjects.ReferenceInfo, and several Infrastructure sub-namespaces, all under Belridor.Torlanor. Those namespaces are being renamed to Belridor.Gulliver across the project. Once that happens, every Torlanor using directive here fails to resolve. I swap the root segment to Gulliver in each directive and in the namespace declaration, and leave the sub-namespace paths unchanged.

I am also dropping the Infrastructure.ApplicationFramework import rather than renaming it. I assume nothing in this file still needs it, but a build will confirm that. Sibling files get the same root rename, including fully qualified references. One example is Belridor.Gulliver.Infrastructure.Configuration.TorlanorConfiguration, where the type keeps its Torlanor name. Any remaining Belridor.Torlanor mentions in the project still need a search. There is no runtime behaviour to test. What needs pinning down is that the whole solution compiles with no leftover Torlanor namespace references.